Several particle-spawning calls in the player ship code cast values to the type they already have: the ship position is cast to Vector2, a negated direction is cast to Vector2, and the charge ratio in ChargeEffects casts charge_time to float. These casts trigger redundant-cast warnings and suggest to readers that the fields have some other type. I want them removed so the code reads plainly and the warnings go away. The streak, trail, ring and charge-swirl particles must still spawn in the same places, move in the same directions, and grow by the same charge ratio.

The ship spawns particles through game.pm_back.CreateParticles in several places: the alternating STREAK_PLAYER exhaust, the STREAK_TRAIL gated on UnityManager.iparticle and game.frame_counter_2, the inward-closing WHITE_DOT ring, and the STREAK swirl in ChargeEffects. In some of these calls the position argument is written as (Vector2)position. In others, such as the ring calls that pass position + (dir * 250f), the same field goes in without a cast. That already suggests position is a Vector2 and the casts do nothing. The ring calls also pass (Vector2)(-dir), where dir comes from game.RandomUnitVector and is then scaled and added to position. It is almost certainly a Vector2 as well, so negating it gives a Vector2 and the cast is redundant.

The one cast that needs real care is in ChargeEffects: chp = (float)charge_time / charge_full. If charge_time and charge_full were both integers, dropping the cast would turn the division into integer division. chp would then be 0 for every partially charged frame, and the swirl particles' growth term (0.010f + chp * 0.020f and so on) would stop ramping up. Before I remove it I will check the declarations of charge_time and charge_full and confirm at least one of them is a float. I expect charge_time is already a float, which would make the cast a no-op like the others. If that check fails, this cast stays.

I could keep the casts as harmless documentation, or add an explicit Vector2 local for clarity. Both keep the noise I am trying to remove. The casts do not express any conversion, and the uncast calls in the same file show the intended form. Removing them brings every call into one style. Each argument keeps its value, so the existing comments about the per-player phase offset and the ring closing inward stay accurate.

Edge cases are few. The cast on position + cpos * 7f applied only to position before the addition. Without it the expression is still a Vector2 plus a Vector2. For -dir, unary minus on a Vector2 yields a Vector2, so the direction argument binds to the same CreateParticles overload as before. I should still confirm that CreateParticles has no overload that a Vector3 would select differently. That only matters if position is in fact a Vector3, which the ring calls make unlikely. Nothing outside these call sites needs to change.

A test should pin down that behaviour is unchanged. The exhaust, trail and swirl particles should spawn at the ship position, and the ring particles should start 250 units out and travel along the negated direction. In ChargeEffects, chp should be a true fraction: at half charge, for example, it should be about 0.5, not truncated to 0. That proves no integer division has slipped in.